The code that fills in challenge rows from the server data, and the code that hands a downloaded profile sprite to the buttons waiting for it, is hard to follow. Names such as `tempObject`, `tempAccuracy`, `tempReflex`, `me` and `outChallenge` say nothing about what they hold. `me` reads as if it means the current player in general, when it really asks whether the current user is Player 2. We want these locals to say what they are, so the score, accuracy, reflex and opponent checks can be read and changed safely. How the buttons behave and what they display must stay exactly the same.

In the loop over `ParseCode.pcs.challengeList`, one `object tempObject` is the out target for every `TryGetValue` call. It receives the scores, accuracies and reflexes, then the `Player2` dictionary, and then that dictionary's `objectId`. Each accuracy and reflex branch parses the value into a `float` named `tempAccuracy` or `tempReflex`. Further down, the check that decides whether a finished challenge is reported is stored in `bool me`. The `temp` prefix tells the reader nothing, and `me` is misleading. It is true only when `ParseUser.CurrentUser.ObjectId` equals `player2Id`, that is, when the current user is the challenge's Player 2. The comment "not the player 2 from pending challenge" sits next to `!me`, which shows the name is not carrying the meaning by itself.

My plan is a rename only. `tempObject` becomes `value`, `tempAccuracy` becomes `accuracy`, `tempReflex` becomes `reflex`, and `me` becomes `isPlayer2`. Then `!isPlayer2 && !finishedMatches.Contains(...)` reads the way the comment describes it. I could restructure instead, for example with a helper that reads a key and formats it with its default, since the branches repeat one another. But that would change control flow in a method whose defaults differ per field. The null-value fallbacks are "0.00" for scores and accuracy and "5.00" for reflex, and a missing key leaves the field null. That is worth doing as separate work with its own tests, not mixed into a rename.

The scopes need care. `accuracy` and `reflex` are declared inside separate `if (value != null)` blocks, so using the same name twice does not collide, just as the old temp names did not. `value` is a common identifier, though, and this is a long method. I need to confirm that no other local or parameter named `value` is in scope anywhere in it; the compiler will flag a clash if one exists. In the `Player2` branch the same variable is reused as the out target for `objectId` while `player2Dict` was built from its earlier contents. That ordering already works, because the dictionary is extracted before the variable is overwritten, and renaming does not change it.

Some lines still call `float.Parse(value.ToString())` a second time when they could use the parsed local. Examples are the `player2Accuracy`, `player1Reflex` and `player2Reflex` assignments. The result is the same either way. Cleaning that up is a small follow-up, but I will keep this pass strictly to names so it is trivially reviewable.

The same applies in `ChallengeButton`. There, `outChallenge` holds the list from `holdPictureDict[opponentId]`, and the loop assigns the returned sprite to each entry's `profilePicture` when it is non-null, and always to `profileSprite`. That list is the set of buttons waiting on this opponent's picture, so `waitingButtons` describes it. Behavior there is unchanged too.

Since nothing should change at runtime, the useful test checks output strings for each stat. A missing key should leave the field null. A key holding null should give the default, "0.00" for scores and accuracy and "5.00" for reflex. A non-zero value should format with "#.##", so 0.5 shows as ".5". A test on the finished-challenge path should confirm that the row is skipped when the current user's object id matches Player 2's `objectId` or the challenge id is already in `finishedMatches`. A missing `Player2` falls back to the placeholder id and keeps the row eligible. A sprite test should check that every queued button gets `profileSprite`, including those with a null `profilePicture`.